The parameter of SetRadius in the circle fader GUI is named _radius. The underscore prefix is the convention for private fields such as _currentRadius, so the parameter reads like a field. It should follow the usual parameter naming so the method is clearer to read, with no change in behaviour.

SetRadius takes a float named _radius and stores it in _currentRadius. If circleFaderMaterial does not exist yet, it calls Start. It then pushes the value to both circleFaderMaterial and _image.material under _radiusPropertyName. When an _eventSystem is present, it enables input only when the value is at least 1. Because the parameter has the same underscore prefix as the fields, the method reads as if it were assigning one field from another. That is misleading, and a typo could easily hit the wrong member.

I am renaming the parameter to radius and changing each use inside the body. The logic stays the same, including the >= 1 comparison. Anyone calling it with a named argument (_radius: ...) would break, so those call sites probably need a look. Positional callers are unaffected. There is nothing new for a test to cover, because the behaviour does not change.